The script formatter's tests only cover text with \r\n line ends, not the path the editor uses when formatting a whole document. A test is needed to confirm that formatting such a document indents its blocks with tabs, keeps its \n line ends, and finishes.

The existing test runs the formatter on a background worker thread, requires it to join within 10000 ms, and expects output with \r\n line ends and tab-indented block bodies. HDScriptEditor.FormatDocument probably takes a different route: it formats the whole CodeDocument through its current snapshot range. That snapshot has \n line ends, and the formatter edits the document instead of returning a string. Nothing pins that route, so a change in how the formatter handles line ends or ranges could break the editor's command without any test failing. No code change is planned here, only coverage.

I keep the same threading pattern: a background worker and a bounded Join. A formatter that loops forever then fails the test instead of hanging the run. The input uses \n line ends and a two-space indent under IF. The test should check that the resulting snapshot text has exactly one tab before SET. It should also check that \n stays \n rather than turning into \r\n, and that END IF is back at column zero.